Text written with the XML writer's WriteString does not read back unchanged: the element's value comes back with extra whitespace around it. Text content should round-trip exactly, including escaped characters like "&", so that serialized values survive a write-and-read cycle.

WriteString currently calls CloseStartElement before writing the escaped text. Since the text itself is written inline, the stray whitespace probably comes from CloseStartElement ending the start tag with a newline. WriteEndElement, in its non-empty branch, always calls WriteIndent before writing the end tag. Together these wrap the text in whitespace, and a parser such as XElement keeps that whitespace in the element's value. I do not want to change CloseStartElement or WriteIndent themselves, because element-only nesting still relies on them for layout. Instead, WriteString should finish an open start tag with a bare ">" and clear elementOpen. It then sets a textWritten flag. WriteEndElement skips the indent when that flag is set and resets it after writing the end tag.

Mixed content, where text is followed by a child element, still needs a look. The flag is only cleared in the non-empty end branch, so it could suppress the indent somewhere unexpected. The test should write a start element, add text containing "a & b", end the document, parse the result, and assert that the child's value is exactly "a & b". This checks both the escaping and the absence of added whitespace.